Several parts of the generated .xlsx do not follow the SpreadSheetML schema. A table's column-stripe flag is written under the wrong attribute name. The sheet outline's apply-styles flag is also written under the wrong name. A font's character set carries a WordprocessingML prefix, uses a hexadecimal value and comes before the family element. Excel and validators reject or ignore these. Separately, a picture anchored over columns that share one ranged column definition does not get that definition's width, so its end cell is wrong. All four should produce schema-correct output, and each needs a regression test.

The table style's Generate writes _ShowColumnStripe as "showColumnStripe", but the CT_TableStyleInfo attribute is "showColumnStripes". Nearby flags such as _ShowFirstColumn look like they already have the right names. The outline properties write _AppStyles as "appStyles", but the schema attribute is "applyStyles". In both cases the bool-to-lowercase handling is fine and only the name string needs to change. The public properties ShowColumnStripe and AppStyles keep their names, because callers use them.

CharSet is worse. Its constructor passes "w:charset" to the base and Generate adds "w:val". Those are Word names inside a spreadsheet font. The value also comes from GetOctalValue, which, despite its name, returns a two-digit hexadecimal string. SpreadSheetML wants a plain "charset" element whose val is a decimal integer. I will keep GetOctalValue, because its switch table is long and correct as a mapping, and convert its result from base 16 to decimal in Generate. That is less risky than rewriting every case. One edge case matters: Invalid, or any value without a case, gives an empty string, which the conversion rejects. Generate's guard only converts when the value is not Invalid, so the bare element still comes out for Invalid. A value that has no case and is not Invalid would now fail instead of writing an empty val, and the comment in GetOctalValue should say so. Font ordering must change too. CT_Font's sequence puts family before charset, but Font.Generate emits CharSet before FontFamily. I will swap the two blocks and fix the ordering comment above them.

The picture anchor problem is in the worksheet-part code that walks columns to work out where an anchor ends. It only looks at column definitions when colEndIndex is below cols.Count, which compares a column index with the number of definitions and makes little sense. Then it matches only a definition whose MinColumn equals the column. A Column(2, 3, 25) covers B and C, so C was never matched, and B was skipped too whenever there were fewer definitions than its index. The fix drops the count guard and tests MinColumn <= n && n <= MaximumColumn, where n is colEndIndex + 1. Searching backward stays, so a later overlapping definition still wins, and the default width applies when nothing covers the column.

Each fix gets a test that writes a workbook and reads the XML back. For the table, add a table with ShowColumnStripe set and check that tableStyleInfo has showColumnStripes="true". This needs the Table elements namespace imported into the test file. For outline properties, assert applyStyles="true" on sheetPr/outlinePr. For the font, build a format with FontName, a FontFamily and a Russian CharSet. The test checks that the last font's children are exactly name, family, charset, in that order, and that charset's val is "204". That proves the decimal conversion, the unprefixed names and the order all at once.

For the anchor, define columns 2..3 at width 25 and anchor an image from column index 1 with an offset of 2857500 EMU (300 px). A 25-character column B is about 1666666 EMU, so the picture should end in C, and the test asserts that the "to" col is 2. Under the old lookup B probably fell back to the default width, which gave a different end column, so this test pins the ranged match directly.